The FTP test form can report the wrong outcome. A directory listing that finds nothing, or a download that did not succeed, is not reliably shown as ActionFailure. Each test row should show ActionSuccess only when files were actually listed or the manifest actually arrived.

Right now the listing test treats any non-Nothing result from FtpDirFiles as success. The FTP module probably hands back an empty list when it cannot connect or the folder is missing, so a failed listing still shows ActionSuccess. The download test relies on FtpDownload returning True. Elsewhere, FrmFtp now reads a per-file Success flag after FtpDownload, which suggests each file's own flag is the place to ask about the outcome. So I check FtpFiles.Count > 0 for the listing. I call FtpDownload only for its effect on MyRemoteFile and then read MyRemoteFile.Success.

One thing still needs a look. MyRemoteFile is probably a structure, so FtpDownload has to take it ByRef, or Success never comes back to the caller. I also need to confirm FtpDirFiles never returns Nothing, or .Count would throw. A test should pin down that a missing remote folder gives ActionFailure and a reachable Manifest.xml gives ActionSuccess, with the local copy then deleted.